The app no longer builds against the current NewMSChart charting library. The library has renamed the names this code uses for the glucose parameter and the glucose units, so every reference in the target-limit dialog fails to compile. The same break shows up in the statistics and settings screens. I want the app to build again with the same behaviour as before. Target ceilings must still be converted and rounded the same way in mg/dL and mmol/L. The unit label must still read correctly, and users' saved unit preference must keep selecting the right unit.

This dialog calls NewMSChart.General.UnitConversion.MP_MeterValueToOthers to turn the raw target limit into two display strings. _TGLimit_0 is the mg/dL value rounded to 0 decimals, and _TGLimit_1 is the mmol/L value rounded to 1 decimal, both with MidpointRounding.AwayFromZero. Elsewhere the code compares Settings.Default.BG_Unit against the int-cast unit enum. It does this in a switch that decides which ceiling string to return, and in the branch that fills the lb_Gen_* labels. It also builds lb_Unit from Public_Function.getMPUnit and converts raw meter values for display. All of these spell the library's enum members as MPParaTypeEnum.BG, UnitEnum.mg_dL and UnitEnum.mmol_l.

The library now names these members MPParaTypeEnum.Glucose, UnitEnum.mgdL and UnitEnum.mmol. The old spellings simply don't exist any more, which is why the build fails. The same pass is needed in the other screens. They use the old MPParaTypeEnum.Para_BG, BGTagEnum.Carb and the RangeEnum members UP, Normal and Below, which become Glucose, Carbs, High, InRange and Low. That is why I treat this as one sweep across the project rather than a fix to a single form.

The fix is to rename the references to the library's new members and leave the logic untouched. I could insulate the app with local constants or raw integer casts, but that hides the meaning at every call site. It would also drift silently if the library reorders its values, and the compiler is a better guard than that. I also don't want to fork or wrap the library just to keep the old names. A straight rename keeps the intent readable and lets the compiler find every remaining use.

The real risk is in the places that treat these enums as integers. Settings.Default.BG_Unit is a persisted int, and the switch matches it against (int)UnitEnum.mgdL and (int)UnitEnum.mmol. Another screen casts BG_Unit straight back to UnitEnum. This only works if the renamed members keep the same underlying values as mg_dL and mmol_l had. That still needs a check in the library. If the values shifted, users would silently get the wrong unit branch and wrong labels. ConvertValue also goes through Public_Function.ParameterUnit2UnitEnum(0), and that helper probably needs a look to confirm it maps onto the renamed members. In the statistics code, GetTGStatus now receives showType cast explicitly to BGTagEnum, so the signature there probably changed as well.

Beyond this form, the other statistics and settings forms and anything else that names these enum members have to move together. Otherwise the project won't build. The setting form's using lines also change for its DataBase reference, and I need to confirm that compiles against the current namespace layout. A full build is the first check that nothing was missed.

For tests, I want to pin down behaviour, not names. For a known raw limit, the mg/dL string should keep the same 0-decimal rounding and the mmol/L string the same 1-decimal rounding as before. With BG_Unit stored as each unit's int value, the ceiling logic should pick the matching branch, and the label text from getMPUnit should be unchanged. A test on the saved integer values of the unit setting would catch any change in the library's underlying enum values.